When auto-save is running and the save path is changed, the measurement file at the new path cannot be read back. The old file is closed and a new one is created, but the new one never gets its header, so readers do not get the measurements. The switch can also clash with the background save that is writing at that moment. Changing SavePath during a running measurement should produce a complete, readable file at the new location that holds every sample, and a failed switch should not lose the samples already collected.

The auto-save thread writes the header once, then calls saveValues in a loop until run is cleared. After the loop it saves the last values, and it closes the file in the finally block. updateConfig runs on the caller's thread. It re-reads SavePath, and if a file is open it calls closeFile and openFile, then resets lastSave to zero for every connection. Nothing writes a header into the newly opened file, because saveHeader only runs once at the start of the background loop. Nothing coordinates the two threads either, so updateConfig can swap fs or clear lastSave while saveValues is writing.

My fix has two parts. I serialize all file work with one lock, and I take it on lastSave. That dictionary is the state both threads share. It is only cleared and refilled, never reassigned, so it is a stable monitor, and the count reset in updateConfig then happens under the same lock as the file swap. Inside that lock, updateConfig writes the header right after openFile. I prefer this to having the background thread notice a changed path and reopen the file itself. That route would delay the switch by up to a full SaveInterval and spread the file lifecycle across both threads.

Edge cases. saveHeader is now called from two places, so it has to be idempotent. It returns when fs is null or when fs.Position is already past zero. This covers the case where updateConfig runs before the background thread reaches its first header write. If openFile fails to create the new file, fs is probably left null. saveValues should then return early, so the samples stay in mc.Data and the counts stay at zero. The finally block also closes under the lock. I still need to check that closeFile copes with a null fs.

The test should start auto-save on a first path and wait until that file has content. It then changes SavePath, calls updateConfig and ends auto-save. It should confirm that the second file opens and reports exactly one measure, which shows both the header and the re-written sample arrived there.